StringToFont creates a throwaway Arial font, disposes it at once, and then overwrites the variable with the parsed font. The extra allocation and assignment only mislead readers. Please tidy it so it simply returns the font parsed from the stored string, with unchanged behaviour.

Right now StringToFont gets the Font TypeConverter and then builds an Arial 12 italic font. It disposes that font straight away and then assigns the converter's result to the same variable inside the return statement. The Arial object is never used. It costs a GDI allocation, and the inline comment is only there to explain dead code. The real work is the ConvertFromString call with CeskaKultura, which parses the "Microsoft Sans Serif; 8,25pt; style=Bold" form that FontToString writes.

I'll drop the placeholder font and its Dispose and return the converter's result directly, keeping the Czech-culture comment. A using block or try/finally would be pointless because nothing needs the placeholder. The parse behaviour and culture stay the same. A malformed string still surfaces whatever the converter throws. A round-trip test should pin this down: FontToString followed by StringToFont returns the same name, size and style under a non-Czech current culture. This is part of the same unused-value cleanup elsewhere in the project.